When a server loads its activities through LoadActivitiesIn, the "current" and "ended" activity lists it gets back also include activities that belong to other server ids. A server should be notified only about its own activities, so other servers' in-progress or expired events are not treated as its own.

LoadActivitiesIn builds a comma-joined list of sids. The query for new activities (state=0) filters on that list. The SELECTs for current activities (state=1 within the time window) and ended activities (state=1 outside it) do not, although the UPDATEs that follow them do. So OnActivities can send a session another server's running activities in the second list and their expired ones in the third. The fix is to add the same "sid in(...)" clause to both SELECTs, the same way the new-activity query already does it. Scoping the statements only on the UPDATEs already in place would not help, because the rows come back from the SELECTs.

In the test I insert a second row for sid 17, state 1, inside the time window, and call LoadActivitiesIn for 16 only. The notice's first list must hold the single sid-16 row, and the second list must be empty even though sid 17 has a current activity. Cleanup has to delete both sids. I'll keep the final assertion checking that sid 16 is gone.